Several parts of IMAP sync and the connection test misbehave. When the UID search fails, the fallback treats sequence positions as UIDs and fetches the wrong messages. A message that throws during import is passed over for good, because the stored UID mark still moves past it. Special folders nested below the root, such as "INBOX.Sent", are not found. The connection test ignores OAuth2, lists INBOX twice and shows no real INBOX count. Without SSL, a connection should fail unless STARTTLS is in effect. Earlier token sources should be released. Mail must not be lost silently.

Today the sync path asks the server for UIDs and, if that throws, builds a list from Enumerable.Range over folder.Count, turning sequence positions 1..N into UniqueId values. That only matches reality on a mailbox whose UIDs have never had gaps. After any expunge, the real UIDs differ from those positions, so the high-water filter and the batch fetches run on the wrong numbers. I want the fallback to ask the server for the actual UIDs by fetching the UniqueId summary item over the whole range 0 to -1. It costs one round trip, but it is correct, and it stays inside the existing bare catch.

The bigger data problem is in the batch loop. Right now maxUidValue moves forward for every UID handled, including ones whose processing threw, and the old comment says this is on purpose so a failing message is never retried. In practice that means a temporary error loses the message for good. I will add a failed flag that is set in the catch and never cleared for the rest of the run. The mark then only moves while nothing has failed, so it stops just before the first failure. The next run fetches that message and everything after it again, and the ones already stored count as existing and are skipped. I prefer this over tracking the failed UIDs one by one, because the mark is a single number and a gap can't be stored in it. The downside is that a message that always fails is retried on every run. That is acceptable, because it stays visible in skippedCount.

The special-folder lookup only lists direct subfolders of the first personal namespace with GetSubfoldersAsync(false). Servers that put Sent or Drafts under INBOX are never matched. GetFoldersAsync on the namespace walks every level, so the variant matching loop can stay as it is.

In the connection test, three things are wrong. It always does plain username and password auth, even for OAuth2 accounts. The sync path already uses SaslMechanismOAuth2, with the password field carrying the access token, so the test will do the same when authType is AuthType.OAuth2. I still need to check that authType actually reaches this method and that every caller passes it. The folder list also includes INBOX from the listing, and then INBOX is inserted again at position 0. I will filter it out case-insensitively before inserting it. The count on that inserted entry is probably meaningless without a STATUS call, so I will call client.Inbox.StatusAsync with StatusItems.Count first. Only INBOX gets a count, in line with the existing comment about slow archive folders.

For connections without SSL, all three connect sites switch from StartTlsWhenAvailable to StartTls. If a server doesn't offer STARTTLS, the connection now fails instead of quietly going on without TLS. That is a visible change for such accounts, so the error they see should be clear. Finally, each run replaces _syncCts with a new linked source without disposing the old one. Disposing it first is fine here, because the _isSyncing guard returns before that point if a run is still going, and the field is reassigned right away.

Tests should pin down a few things. With a stubbed UID search failure on a folder with UIDs that have gaps, the fallback should return the server's UIDs. When a message in the middle of a batch throws, the stored mark should be the UID just before it, and a second run should pick it up without duplicates. A folder such as INBOX.Sent should resolve. The test-connection result should contain INBOX exactly once, first, with a count, and OAuth2 accounts should authenticate through the SASL mechanism.